Three problems in the Dalvonia core need fixing. When the global settings fail to load, the exception is thrown but a half-initialised settings object stays in the static members, so later code can act on bad settings. Scheduler progress, completion and error notifications crash when no one has subscribed to them. And an overnight backup window, such as 22:00 to 04:00, is wrong when checked after midnight: the window slides to the next day, so a backup that should be running is treated as outside its window.

During initialisation, `CoreStaticMembers.oSettings` is assigned a new `GlobalSettings` before `nLoadGlobalSettings` runs. On a -99 return we throw, but the static still holds the broken object. Any retry or other code that checks `oSettings` for null would take it as loaded. I'll read `ErrorMessage` into a local, set `oSettings` back to null, and then throw. The error text stays the same, but the static is cleared. I still need to look at how callers test `oSettings` to confirm that null is the state they expect for "not initialised".

The three `oScheduler__action*` handlers invoke `_actionProgress`, `_actionComplete` and `_actionError` directly. If the host has not hooked one of these, the scheduler's event causes a NullReferenceException inside the forwarding handler. A simple null check before each call is enough here. Copying the field to a local first would guard against a race where someone unsubscribes between the check and the call, but the check alone matches the style of the surrounding code.

The schedule logic builds today's start and end times. When start is after end and end is not `DateTime.MaxValue`, it always pushes end forward a day. That is right before midnight, but after midnight it makes the window "today 22:00 to tomorrow 04:00", so 02:00 falls outside it. The fix depends on `DateTime.Now`. If now is before today's end time, we are in the early-morning tail of yesterday's window, so start moves back a day. Otherwise end moves forward a day as before. The day-of-week check that follows probably still uses `configs.ScheduleDays` against the current day, which may not match a window that began yesterday; that needs a look.

Tests should cover three cases: 02:00 with a 22:00–04:00 window counts as inside, 23:00 counts as inside, and 12:00 counts as outside. They should also check that a `DateTime.MaxValue` end is left untouched.